Several source files in the Logex data layer's providers and generators carry unused using directives. Some point at namespaces like Fensanix.Sbo.Logex.Data.Console or Fensanix.Foundation.Data.Properties, and one controller still sits under the Garratec namespaces. These should be cleaned up so each file declares only what it actually uses.

In this provider file, three imports are no longer needed: Fensanix.Foundation.Data.Properties, Fensanix.Sbo.Logex.Data.Console and Fensanix.Sbo.Logex.Data.Providers.Settings. They add noise. They also tie the file to namespaces that may be reorganized or dropped, and a dangling using would then break the build even though nothing in the file depends on it. I'll delete just those three directives. Everything else stays, including System.Transactions, System.Linq and the Sbo generics, which the file probably uses. Before I remove each one, I want to confirm that no type in the body resolves through it, for example a settings class or a Properties resource.

The same sweep covers sibling providers and generators, which share the same stale Console and Properties imports and the TordeniaFormulas and Repositories ones. ThreePLInvoicingController also moves from the Garratec namespaces to the Logex ones. Behaviour shouldn't change at all. The real check is that the solution compiles cleanly and the existing tests still pass.